Attached table styles misbehave in three ways. When a style is detached from its workbook, its element styles (header row, stripes, subtotal rows and the rest) may not end up detached themselves. GetHashCode and Equals can disagree: two styles that compare equal can hash differently, which breaks dictionaries and hash sets. Serializing an attached style writes out stale detached fields rather than the formatting the workbook actually holds. Detaching should fully detach every stored element style. Hashing should agree with equality. Serialization should capture what the user currently sees.

The detach routine walks every element style in the same way. It reads the property into tempTableElementStyle, stores that in the matching backing field such as _headerRow or _secondColumnStripe, and then calls Detach(true) on this.HeaderRow, this.SecondColumnStripe and so on. That last call runs the property getter a second time while the style is still attached. The comment further down warns that the getters must not run until IsAttached is false, and that warning matters here. While attached, the getter probably builds or looks up its value from the native workbook. If it hands back a fresh wrapper, the instance being detached is not the one just stored in the field. The stored element would then stay attached to native state the style no longer owns.

The fix is to call Detach(true) on tempTableElementStyle, the exact object placed in the field. That gives one getter read per element and guarantees the stored instance is the one detached. I want the same change in every block, from the stripes through the subheadings, so none of them is missed.

GetHashCode currently hashes the detached _name field. Equals compares the other style's Name against this._name. For an attached style, Name reads the native name, and that can differ from _name. Two styles can then be equal but hash differently, and the comparison itself mixes the live name on one side with the stored name on the other. I will have both methods use Name. The alternative is to keep both on _name, but that would compare stale data for attached styles and ignore what the user sees, so Name is the better choice. Two edge cases stay as they are. Equals still throws if the other style's Name is null, as its comment says. GetHashCode will now throw if Name is null, just as it threw on a null _name before. The documentation comment on GetHashCode has to be rewritten, because it currently describes the mismatch.

ISerializable.GetObjectData writes _name and the other detached fields directly. For an attached style those fields can be out of date. Rather than rewrite every info.AddValue call to go through the properties, I will check IsAttached first. If the style is attached, I build new TableStyle(this.Name, this) and hand serialization to it. That should reuse the existing copy logic and keep the payload keys, such as "StyleName", identical, so deserialization needs no change. I still need to confirm that this constructor produces a detached instance. If the copy reported IsAttached, the delegated call would recurse without end. It is also worth a look that the copy's element styles are detached copies and not shared attached wrappers. The summary comment on GetObjectData should say that attached styles are saved as a detached snapshot.

I will leave the string branch of Equals alone. It lies outside this work, but I should check that it also reads the live name, so the hashing contract holds when strings are compared.

Tests should pin down several things. After detaching, each element field that had a value must hold an instance with IsAttached false, and it must be the same instance the property now returns. For an attached style whose native name differs from its stored one, equal styles must produce equal hash codes, and Equals must use the native name. A round-trip serialization of an attached style with changed native formatting must restore that current formatting, and serializing must not recurse.